Two problems in the depth image viewer. Saving an image fails silently when writing the file throws, so the user believes it saved. Hovering the mouse reports depth 0 at column or row zero, and the far edges are not range-checked. Failures should surface, and every valid pixel should report its real depth.

The save helper calls Pcvl_IO.WriteImage inside a try that catches VisionException and does nothing with it. A bad path or a failed write therefore produces no error and no message. I'll drop the empty catch and let the exception propagate so the caller or UI can report it. Whoever calls the save, probably a command handler, still needs a look to confirm it handles or shows the exception instead of crashing the app.

In the mouse-depth handler, getX and getY come from scaling the mouse position by the rendered size against depthImg.Width and Height. The guard `getX <= 0 || getY <= 0` wrongly treats column or row 0 as out of range and never checks the upper bound. Rounding near the right or bottom edge can yield Width or Height, which would read past the image. The fix is to treat negatives and values ≥ Width/Height as out of range and keep 0 as valid. Tests should pin pixel (0,0) returning real depth and an index equal to Width/Height being clamped to the 0 mm message.